The event log collector receives the agent instance in its constructor but then discards it. Upcoming collector work needs to reach agent services after construction, so the collector should keep the agent it was handed and have it available for the rest of its lifetime.

Right now the EventLogCollector constructor takes an IAgent, passes LogId to its base, and builds an EventLogGetterCreator, a DateTimePersistentStore and a BsodRetriever from _log. The agent parameter is documented as "the agent instance" but is never stored. Anything later in the class that needs the agent, probably during collection, has no way to get to it. I'll add a private readonly _agent field next to the existing readonly fields and assign it first thing in the constructor. That fits how _getterCreator and _dateTimePersistentStore are already kept. Passing the agent into each method would mean changing call signatures that the base class or plugin host probably controls, so a field is simpler.

The field does nothing on its own. The code that actually uses it lives in other files or later methods, and I still need to check those. I'm not adding a null guard because the constructor doesn't validate anything today. A test should build the collector with a mock IAgent and confirm that the behaviour depending on the agent actually calls that mock.